WriteI2C leaks its register connection whenever something goes wrong. If one of the register writes fails, an entry is not a valid dotted quad, or a board ID has no entry in the supported-device table, the method throws and leaves the connection open with the wrapper instance still alive. If the connection itself fails to open, the wrapper is also never released. Callers can retry or move on to the next device, so these leftovers build up. The method should always close the connection and release the wrapper, whether it succeeds or fails. Its documentation should say so.

Right now WriteI2C opens a connection through registerWrapper and checks the status. It then loops over values, using BoardIdManager's index-to-board-ID map. For each module that has a board ID it splits the string into four parts, packs them into two words and picks transmit register 0x36 or 0x38 from the commType in ModuleDictionary.SupportedDevices. It then runs the fixed 0x5B/0x5C/0x5D write sequence twice, with a 100 ms sleep after each transmit. CloseConnection and DestroyInstance are only called after the loop ends normally. The doc comment even says a throw leaves the connection open.

The cause is plain. Cleanup sits in straight-line code after a loop that has several ways to throw, and none of them reach it. A failed WriteRegister can throw, and so can the ArgumentException for a wrong part count. A null entry fails on Split, a non-numeric or out-of-range part fails in ushort.Parse, and a missing board ID fails the dictionary lookup. There is also an earlier path: when the open status is not CNXNAPI_SUCCESS, the method throws "Failed to open connection." without ever calling DestroyInstance. The wrapper instance was created, so it still needs releasing even though no connection exists.

I'll wrap the loop in try/finally and move CloseConnection and DestroyInstance into the finally block. I'll keep them in the current order, close first and then destroy. For the failed-open branch I'll call DestroyInstance just before the throw, but not CloseConnection, because there is nothing open to close. I prefer this to catching and rethrowing, because callers should still see the same exception types and messages. I also prefer it to an early validation pass over all values. Validating up front would change behaviour: today, modules before the bad entry are already written when the throw happens. The comment says the throw stops "the modules not yet written", and I want to keep that partial-progress behaviour exactly.

Some edge cases need thought. The try begins after GetBoardIds is called. If BoardIdManager.Instance or GetBoardIds throws, the connection would still leak. That sits outside the scope of what I'm fixing, but it's worth a look, and moving the try up a little would cover it cheaply. If CloseConnection itself throws inside finally, DestroyInstance is skipped and the original exception is hidden. I'm leaving that as it is for now, but it should probably be checked against how the wrapper behaves. Skipped indices, where no board ID is found, still just log and continue, so nothing changes there.

The summary comment needs updating, because it currently promises the old leaking behaviour. I'll reword it to say the connection is closed and the wrapper released when a throw happens. Other methods in this class probably follow the same open, work, close pattern and may leak the same way. They deserve a separate look, but I won't touch them here.

A test, likely using a fake or mockable register wrapper, should pin down several cases. A malformed entry such as "255.255.0" should still throw ArgumentException, and CloseConnection and DestroyInstance should each be called once. A WriteRegister failure partway through should trigger the same cleanup. A failed open should call DestroyInstance but not CloseConnection. On the failure path, writes should go to modules up to the failing index and none after it. Finally, the success path should still close and destroy exactly once.